Across the ClayTools commands, many return values are stored in locals that are never read. Examples include the results of Objects.Replace, AddOptionToggle indices, GetTag, UnselectAll and RhinoGet calls. These locals cause unused-variable compiler warnings and suggest the values matter when they don't. The dead assignments should go away and the project should build without these warnings. Runtime behaviour must stay exactly the same, including every call's side effects.

In this file four locals are assigned and never read. The first is `replaced`, the result of `doc.Objects.Replace` when the clay object takes over the original's Id. The second is `thisTag`, taken from `this.first.ClayGeometry.GetTag()` before the edge-loop checks. The third and fourth are `idx_weld` and `idx_average`, which are the option indices returned by `go.AddOptionToggle`. Nothing branches on any of them, so each one only produces a warning. I still want to keep every call, because the calls do the work: Replace swaps the object, and AddOptionToggle registers the option for the prompt. So I'll keep each call as a bare statement and drop only the variable.

GetTag is the questionable one. Its result feeds nothing, but I'm not sure it is free of side effects, so I'll keep the call rather than delete it. Removing it outright would be a separate cleanup that needs its own look. The same cleanup applies to the other ClayTools files with the same pattern, such as the Replace and EndUndoRecord results, GetOption indices, UnselectAll, and GetOneObject/GetMultipleObjects. Wherever a method's return value is ignored on purpose, I drop the local.

There is no new behaviour for a test to pin down. What matters is that the build stays clean and commands like weld/average and replace-in-place still work as before.